Fly-off messages sometimes never finish. When the fly-off overshoots its time budget or has no distance left, but the branch that updates its position isn't taken, it stays active indefinitely. A running tween can also keep animating after deactivation. Fly-offs should always end cleanly.

Right now, in the update path, the check on `mLengthToFly <= 0 || Time.time > mFinishBy` sits inside an inner block, so it only runs when that block runs. If the inner condition is false on a frame, or stays false after the deadline, `Deactivate()` is never reached and the message lingers. I'll move the check out one level so it runs whenever the outer block runs. I'm not adding a separate timeout path, because this check already covers both distance and deadline. Separately, `Deactivate()` turns off `MessageText` and resets flags, but it leaves any LeanTween referenced by `mTween` running. That tween could later touch an inactive or reused object.

So `Deactivate()` should cancel the tween when `mTween != -1` and reset it to -1. That guards repeated calls, which matters now that deactivation may happen in more cases. I still need to check that `mTween` is set to -1 at startup and after the tween completes, so cancel isn't called with a stale id. A test should cover two cases: a fly-off past `mFinishBy` deactivates even when the inner branch is skipped, and deactivating mid-tween leaves no tween running.